Notes that the backend marks for deletion stay on the device: they remain listed and stored locally. Meanwhile, Summary notes are wrongly removed during sync. Sync should drop notes marked for deletion, along with their PDFs, and leave Summary and other notes in place.

In the note-action loop, the service checks `dto.NoteType == DeliveryNoteType.Summary`. When that matches, it deletes the concrete note and its PDF, and when nothing else matches its type, only the NoteChanged event follows. So the deletion branch fires on the wrong type. A Summary note disappears from the local store, and a note the backend flags for deletion is never removed. I will compare against `DeliveryNoteType.MarkNoteToDelete` instead and keep the rest of the flow. One `NoteChangedEventArgs` is still raised for every entry, so the list refreshes after a deletion. Summary notes have their own landing page, so they need to fall through to normal handling rather than being treated as deletions.

The test should log in and wait for the SignalR connection to be Connected. It then adds note 2021, waits until it is listed, and changes its NoteType in the backend data file to 89. I still need to check that 89 is the value that maps to MarkNoteToDelete. The test then waits for 2021 to leave the list. It asserts that `GetDeliveryNoteFromDatabaseAsync(2021)` returns null, so the note is gone from the store and not only from the screen. It also asserts that 1004 is still listed, which shows that unrelated notes survive the sync.